The run-result test in RunTests also checks interstitial ad behaviour: every second game over shows an interstitial. Ad coverage already lives in the ShopAds tests, so the two overlap. The run test should cover only the result reward, saving, and returning to the menu.

Right now the result test in RunTests checks several things. It checks that the reward and best distance are saved and that the leaderboard score is submitted. Then it taps b_start to get back to the menu. After that it does a second play-through: it taps b_start again, checks that no banner is visible and not destroyed, calls CGameManager.Instance.decrease_time(100f), waits 3 seconds, and expects main_result along with an InterstitialShownCount of 1. That ad logic sits oddly in a run test, and its name says so. I'm cutting the test back to the reward/save flow and the b_start reload into the menu, which means checking the coin label and main_button. I'm also renaming it to match.

The interstitial coverage can't just be dropped, though. In ShopAdsTests, the second game over currently goes through a result helper. I'll write the steps out there instead: tap main_result/b_start, wait one second, tap b_start, then run two frames. After that I'll assert that no banner is visible and use drain(play) to end the run. The existing checks stay in place: back on main_result, exactly one interstitial shown, and another interstitial ready.